Deleting a session or a single photo from the gallery also removes originals that belong to something else. Session cleanup removes any original whose name merely starts with "orig_" plus the session id, so deleting one session can wipe files of another whose id begins the same way. Deleting a photo removes every original whose name contains its stem anywhere. Only the deleted item's own files should go, meaning the source shot and its edited variants (retouched, mirrored, smoothed, preview), and nothing belonging to other shots or sessions.

Both cleanup paths lean entirely on Directory.EnumerateFiles wildcards over _sessionStore.OriginalsDirectory with SearchOption.AllDirectories. The session path uses "orig_" + sessionId + "*.*", which is a pure prefix match. If one session id is a prefix of another, say ids that share leading digits or letters, both sets of files match. The photo path uses "*" + stem + "*.*", which is a substring match. Any file with the stem embedded in a longer name is caught and deleted, after GalleryThumbnailManager.Invalidate runs on it. The wildcard cannot express "stem followed only by known suffixes", so I narrow the enumerated results in code before ToList and keep the broad pattern as a cheap prefilter.

For sessions, I look at the character right after the "orig_" + sessionId prefix in the file name. Anything that is not a letter or digit counts as a boundary, such as an underscore, a dot or a dash. A name of exactly the prefix length is accepted too. This assumes session ids never continue with a separator, which I should confirm against how ids are generated. For photos, I strip a trailing run of known edit suffixes from the extensionless name: _retouched_ followed by hex, _retouched, _mirrored, _smooth and _preview, repeated and ignoring case. The photo matches only if what remains equals the stem, ignoring case. That keeps chained variants like _mirrored_retouched_ab12 attached to their source. Any suffix the editor produces beyond that list would now survive deletion, so I need to check where variants are named.

Tests should cover these cases. Session ids that share a prefix must not delete each other's files. A photo whose stem is a substring of another's must leave the other's originals alone. Every combination of variant suffixes must still be removed, and mixed-case names must match.